The delegate wrapper classes currently pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, and that calling form is expected to stop matching the binding. The native call fills the slot and never reads it, so `out` is the right way to express it. Every generated wrapper should call il2cpp_runtime_invoke the way the binding declares it and should still compile. Dispatch, arguments and the rethrow of native exceptions through Il2CppException.RaiseExceptionIfNecessary must behave exactly as before.

In Wrapper_Action_DraveNia_AnimXFX_Signal_, both invocations pass the local `zero` to il2cpp_runtime_invoke by `ref`. GetDelegate resolves its method through il2cpp_object_get_virtual_method on `this` and passes a null argument pointer. DoInvoke calls its private MethodInfo directly with a one-slot stackalloc holding the Signal pointer. In both cases the next step passes `zero` to Il2CppException.RaiseExceptionIfNecessary. The slot is purely an output the native side writes. With an `out` parameter on the binding, passing it as `ref` is a compile error.

The fix is to switch these call sites to `out zero`. I am not going to wrap the call in a helper or change the binding back to `ref`. Other wrappers take the same step: TextAsset, Sprite, VideoClip, ScriptableObject, the Animator action and the DelegateImport_System ones. They all do the same thing under their own local names (`exc`, `value`, `zero`). Each call site should change only in that keyword. Whether `zero` is initialized before the call probably doesn't matter, because `out` doesn't require definite assignment. An existing default initializer is harmless, so I'll leave it.

Other wrapper files may still use `ref` and need a sweep. The check for them is simply that the project builds. A test should pin down that a native exception thrown from GetDelegate or DoInvoke still surfaces as a managed exception. It should also check that, on success, GetDelegate returns the wrapped delegate and DoInvoke forwards the Signal argument unchanged.